The current-transformer ratio MTPc, used to scale the stored maximum-current readings, is being moved to a floating-point value elsewhere in the project so that fractional ratios can be represented. Once that happens, the scaled maximum-current properties (IMaxS1C through IMaxM3PC) should take the ratio as it is, with no extra conversion step of their own. They must keep returning the same results for whole-number ratios, honour fractional ones, and still report negative infinity for empty slots. The aim is one consistent numeric type for the ratio, not a different conversion in each property.

Each of the eight scaled properties does the same thing today. If the raw reading is not the empty marker, it multiplies the reading by MTPc cast to float and divides by 3200. Otherwise it returns Single.NegativeInfinity. The marker is 0x7FFF for the single-phase values and 0xFFFF for the unsigned three-phase IMaxS3P and IMaxM3P. The comment's example, 1600 with MTPc 200 giving 100, shows the intended result.

The cast exists only to force floating-point arithmetic while MTPc is an integer. The ratio is becoming a float, probably through a change to its declaration or how it is parsed. That work happens outside these properties and still needs a look. After it, the (float) cast is redundant. Keeping it would also hide the fact that these properties now depend on MTPc's declared type. I plan to drop the cast in every property rather than leave some with it and some without.

Removing the cast is only correct if MTPc really is a float. If it stays an integer type, IMaxS1 * MTPc / 3200 becomes integer division. The comment's example still gives 100, but any reading that does not divide evenly, such as 1601 with 200, would silently truncate. So before doing this I need to confirm MTPc's type and every place it is assigned or compared. Integer overflow in the product would also matter only in that integer case. The empty-marker checks compare the raw fields and do not involve MTPc, so those branches stay as they are.

A test should pin down several cases. 1600 with MTPc 200 returns exactly 100. A reading that is not a multiple of the divisor keeps its fractional part, for example 1601 with 200 gives 100.0625. A fractional ratio scales correctly. 0x7FFF in the single-phase fields, and 0xFFFF in the three-phase fields, still yields negative infinity. One of the three-phase properties should also be tested with a raw value above 0x7FFF, to confirm unsigned values are scaled and not treated as empty.